The test for folding the small blind only covers a heads-up hand with no ante, so nothing checks that the ante comes off the folder's stack too. It should cover a short-handed table with antes, where the button folds first.

The current test deals a heads-up hand: blinds of 100, no ante, Hero at 800. It expects EquityFold of 750, which is the stack minus a 50 small blind. That only shows the small blind being deducted. With the ante at zero, a fold-equity calculation that forgot the ante would still pass. Heads-up is also a special seating case, where the button is probably the small blind, so it says little about the usual small-blind spot.

I will replace it with a three-handed hand: blinds of 200, an ante of 20, and stacks Btn 3000, Hero 1500, Bb 2500. The button folds, then Hero folds from the small blind. The expected fold equity is 1500 minus the 20 ante minus the 100 small blind, which is 1380. That pins down both deductions. The hand label and the test name drop "heads up" to match. The check that "72" is graded Correct and the deep-stack half of the test stay the same.